The CRPL info panel mixes up answers between queued messages. If a message has no callback, its buttons keep the callback of an earlier message, so that earlier script gets a second answer. The close button never reports an answer at all. The "don't show again" tick carries over to the next message. Ticking it also does not stop further queued messages with the same ID from showing. Scripts need each message answered only by its own callback, and suppressed messages should stay hidden. Separately, the asteroid ring's per-asteroid rate should vary with orbit distance.

Today `ShowInfoMessage` sets the OK and cancel buttons' callback only when one is passed. A message with a null callback therefore inherits the previous message's callback, and pressing its button calls that stale callback. The close button's `CRPLInfoPanel` is never given a callback, so closing answers nothing. The `DontShowAgainCheckbox` is not reset for each message, so a tick left from an earlier message can suppress the next one. When the panel closes, it dequeues the next message and shows it even if the player has just suppressed that message's ID.

I will assign the callback unconditionally, null included, to OK, cancel and `InfoCloseButton`. That is simpler than trying to clear stale callbacks elsewhere. I will set the checkbox's `isChecked` to false on every show. On close, I will skip queued messages whose ID `WillShowInfoMessage` now rejects before dequeuing the next one. `InfoPanel` has the same queue logic, so it gets the same skip, checked against `GameSettings.dontShowAgainDialogIDs`.

In this test, I want a message with a callback followed by one without. Pressing close on the first should append 1. Pressing OK on the second should add nothing, so answers end as 0, 1, 1. Then I queue two messages with ID 77 and a third with no ID, tick the box and press OK. The duplicate should be dropped, "Sixth" should be the shown text, and the panel should stay active. For the asteroid ring, the rate packed in each vertex's z should probably be interpolated between the inner and outer rates by distance. That ring code still needs a look. A test that many distinct z values exist, more than 100, catches a constant rate.